The task engine only knows its own analyser-specific sweep-type and measure-solution values, so it cannot be driven from the shared platform settings. It also ignores a measure solution passed along with a task, and always uses the stored setting instead. Switching the result unit between watts and dBm/dBc is missing, and so is turning the power amplifiers on or off, either both together or one at a time. Users need to be able to change these from the application and have the analyser follow, with the correct control commands sent.

Right now the command builder compares setingDevConfig.SweepType against PPLSweepType.FREQ and setingDevConfig.MeasureSolution against PPLMeasureSolution.Ref. The configuration is moving to the shared SweepType and MeasureSolution enums, so these checks have to compare against SweepType.PIM_FREQ and MeasureSolution.REFLECT. SSTYPE still sends the enum's integer. The shared SweepType documents its numbers (1 to 3) as the SSTYPE codes, and None as 0. So the cast stays valid, and I don't need a second mapping table. One thing to note: None is not PIM_FREQ, so M2T 0 is also sent when no sweep type is set. That matches the comment "every sweep type except FREQ".

For SetMeasureSolution I want a value carried by the task to take priority. When value is null I fall back to the configured setting. Otherwise I parse it with Enum.Parse into MeasureSolution. That parse is case-sensitive and throws on text that is neither a member name nor a number, so callers must pass "REFLECT" or "TRANS" exactly. That needs a check at the call sites.

The new cases follow the same pattern as the rest, with string comparison against enum names. SetUnit sends RECUT 0 only for "W". Everything else, including dBc, which the analyser derives from dBm, sends 1. SetPASwitch sends both SPA and SPB. SetPA1Switch sends SPA only, and SetPA2Switch sends SPB only. Any value other than "ON", null included, means off. The new TaskType members have to exist, and the UI code that starts these tasks needs to pass the value. Tests should pin down the exact command list for each case: RECUT 0 or 1 by unit, SPA and SPB ordering and arguments, M2T being absent only for PIM_FREQ, and SMREF being chosen from the value when one is given.